The theme code registers its CSS providers with bare priority numbers, 600 and 601. A reader cannot tell what those numbers mean or how they relate to GTK's priority levels. The registrations should state their intent, application-level styling with the editor font override just above it, in a form that stays clear when someone revisits it.

Right now Theme loads the main stylesheet into a CssProvider and adds it for the display at priority 600. It creates the editor font provider lazily and adds it at 601. The editor provider has to sit one step above the main one so the textview.mdr-editor font-family rule wins. 600 is GTK's application priority, but nothing in the code says so. I'll use Gtk.Constants.STYLE_PROVIDER_PRIORITY_APPLICATION for the main provider and that value plus one for the editor provider. This keeps the same ordering and makes it read as deliberate.

I'll do the same cleanup elsewhere: the UiTimer timeout gets GLib.Constants.PRIORITY_DEFAULT in place of 0. I'm assuming the constants resolve to exactly 600 and 0, and I should confirm that in the bindings before relying on it. Behaviour shouldn't change. A test, if any, would check that the editor font still overrides the main CSS.